When the app starts and a user is still signed in from before, the login screen jumps straight to the main screen without unlocking the stored session. The app then works with a session it cannot use, and updating the user's case fails ("Updating your case failed"). On such a start the user should first unlock the stored session: the identity server's login page opens in the browser, and after its login link returns, the main screen opens as usual. A cancelled or code-less return should end the unlock cleanly, and ordinary login/logout links must keep working.

Today `OnResume` in `AuthActivity`, on its first resume, calls `_container.StartMasterActivity(Intent?.Extras)` when `UserManager.IsAuthenticated` is true. Nothing unlocks the stored session on that path, so the main screen opens on a session that is probably unusable, and the case update fails afterwards. `OnNewIntent` currently has two branches. Outside re-login mode it passes the intent to `HandleRedirect`. In re-login mode, set when the activity was started with `ReLoginUriExtra`, it reads the `code` from the authentication redirect, returns Ok or Canceled, and finishes.

I want a signed-in start to go through the normal login flow. So `OnResume` calls `UserManager.StartLogin(UserManager.IsDemoUser)` in place of opening the master activity, and the end of that login opens the main screen. The catch is how the re-login page gets shown. The obvious route is the existing one: start a fresh `AuthActivity` with `ReLoginUriExtra` and wait for its result. But this screen is single-top and is already on top at that moment, so the request arrives in `OnNewIntent` of this same instance, and `_reLogin` is never set there. I handle that case directly. If the new intent carries `ReLoginUriExtra`, I set a new `_unlocking` flag and open the URI in the browser. When the authentication redirect comes back while `_unlocking` is set, I clear the flag and call `UserManager.FinishReLogin` with `AuthResponse.Success` if there is a code, or `AuthResponse.Canceled` if not. Every other intent still goes to `HandleRedirect`, so logout links and normal login links are unchanged.

Ordering matters. The `_reLogin` branch has to come first so the separate re-login activity behaves exactly as before. I compute the settings and the code once, ahead of all branches. A redirect with no code, or with an empty one, counts as a cancel. A redirect that arrives while no unlock is pending falls through to `HandleRedirect`. The `_started` guard still keeps the unlock to the first resume only. The class summary needs rewording to say that a signed-in user unlocks the stored session first. Whether `StartLogin` treats a demo user differently I still need to check in `UserManager`.

The host tests should pin this down. On a second start with stored data, the browser is opened at the identity server's authorize address, `MainActivity` is reached, and "Updating your case failed" never appears. The first-run test should also assert that message is absent.